Two forms, frmEdit and frmTxtAusgabe, each have their own copy of the same print routine: apply the page settings, show the print dialog, print on OK, and report errors in a "Printer Error" box. The logic should live in one place so both forms print and report failures identically.

Right now each cmdDruck_Click handler builds a PrintDialog, sets DefaultPageSettings on its DruckDokument from DruckseitenSettings, and attaches the document. On OK it copies the dialog's PrinterSettings back and calls Print. Any exception shows in a MessageBox titled "Printer Error". The frmTxtAusgabe copy differs only in two ways. It stores the dialog result in a local. It also captures txtAusgabe.Text into DruckString before the dialog opens. I'll move the shared steps into a Public Sub on the Bearbeiten module that takes the document and the page settings as parameters. Passing them in, rather than reaching into either form, keeps the helper independent of form fields.

The one behaviour to keep is the DruckString snapshot. It has to stay in frmTxtAusgabe and run before the call, so the printed pages still match the box text at the moment of the click. That capture then sits outside the Try block. Plain string assignment from a textbox probably won't throw, so I accept that. A quick check should confirm three things: cancelling prints nothing, OK prints with the selected printer, and a printer fault still shows the same message box.